Each scene builder that stands up the player's fake scenes has its own way of swapping a serialized prefab field for a prefab template. The wait room has one, the date and closet builder another, the goods builder a third with a callback variant, and the gotya builder a version that ignores the owner. They drift apart, and a template fix made in one place does not reach the others. I want one shared behaviour for every builder: the filled scene object a field was given goes away, so it does not run in the scene, and a template takes its place. This should work whether the field is read directly or looked up by name.

In this file, WaitRoomPrefab takes the owner and the value Fill assigned. If that value exists and its transform's parent is the owner's transform, it calls DestroyImmediate on its GameObject. Either way it returns SceneKit.Prefab<T>(). The caller writes the result back into the field. The two invite popups keep their template in a private m_ContentsPrefab, so they go the long way round: they read it with SceneKit.Get, cast it, pass it through WaitRoomPrefab and write it back with SceneKit.Set. The rest of the file uses SceneKit helpers alongside its own WaitRoomBoys and WaitRoomPopup, so this private method is not the only one of its kind.

The need comes from duplication. The neighbouring builders have their own copies under other names. One takes the owner, one takes only the object, and PopPrefab works on a named field and can also take a build callback. Because the copies differ, a template swap can behave one way in the wait room and another in the gotya scene. The single-argument Template cannot know the owner, so it probably cannot apply the direct-child check at all. That needs a look before I fold it in.

I am moving the behaviour into SceneKit as one Template with two forms. One takes the owner and the current value and returns the template. The other takes the owner and a field name, reads and writes the field itself, and returns the template. With the second form, the invite cases become a single call. The goods builder can pass the returned popup straight to BuildChargePop instead of handing a callback to PopPrefab. I could keep WaitRoomPrefab and point it at the shared code, but a thin wrapper per file is exactly the drift I am removing, so I delete it.

The shared version must keep WaitRoomPrefab's guard exactly. It destroys the made object only when the object is non-null and its parent is the owner's own transform. An object Fill placed under some other parent, or one that is null, is left as it is, and the field still gets the template. Being strict matters because the object could be shared or sit deeper in the hierarchy, and destroying it then would break another component. In the named-field form, the field's runtime type has to match T, because the old code relied on an explicit cast. If the type is wrong, I want a clear failure, not a silent null.

Every builder that had its own helper needs the same switch. That means the date and look cabinets, the goods and charge popups, and the gotya result and deco cabinets, where the owner now has to be passed. In the goods builder, Drop on m_ChargeGoodsPop becomes a plain SceneKit.Set to null. Once no callers remain, the old Template and PopPrefab definitions there should go too. I still have to check that no other builder calls them.

A test should build a component whose template field points at a direct child. After the build, that child should be gone and the field should hold a prefab template, not a scene object. A second case, where the made object has a different parent, should leave that object alive. For the named form, I want to confirm that m_ContentsPrefab on InvitePop_CharacterManager ends up holding the template.